When a backup is downloaded, the file is not saved at the path the user picked in the save dialog. It lands beside it, under a name that joins the chosen path and the server's file name. The backup should be written exactly where the user chose.

Right now the download code strips quotes and any directory part from the Content-Disposition name. It falls back to "backup.backup" when that leaves nothing. Then it builds filePath by concatenating saveDirectory, an underscore and that name. The Path.Combine call has one argument, so it joins nothing. Choosing "C:\b\x.backup" with a server name of "db.backup" produces "C:\b\x.backup_db.backup", which is not what the dialog promised. The fix is to write straight to saveDirectory, the full file path from the dialog. I am not switching to a real two-argument Path.Combine, because the dialog returns a file, not a folder. The server name cleanup is left in place and no longer decides the output path.

Separately, when the backup fails on close, setting e.Cancel = false does not reliably finish the shutdown. So in the failure branch I log out of the web session, unhook Form1_FormClosing and close the form. The tests in FormTests must now expect the file at saved itself when the download succeeds, and no file at saved when it fails after logout.